The command mode values used across the control code are inconsistent: the same two protocol modes are referred to as Bien, binary, ASCII, CEDIA and COMPATIBLE in different files. This makes it hard to tell which protocol a reconnect actually selects, and it risks a reconnect quietly choosing the wrong mode for the commands that follow. Every reconnect path, in this file and the others, should name one of just two modes, Compatible or Cedia, and pick the one its later commands need.

In this file, all six reconnect loops call initNetwork with CmdProc.CommandMode.Bien. Each loop retries up to CONNECT_TRIALNUM times, sleeping WAIT_TIME after each attempt, and stops once okNetWork is set. Other files spell the same idea as binary, ASCII, CEDIA or COMPATIBLE. The mode-gated setters there, such as setPM3_LEO3, setSSLD_MK6 and setZ50, compare LANCtrl.GetCommandMode() against a specific mode. A comment there says the Z-series commands run only in compatible mode, while PM, SS, IF and IS need CEDIA. So the enum is probably being cut down to Compatible and Cedia, and every caller has to be rewritten in those terms.

Renaming Bien to a single replacement everywhere is not enough, because the name does not say which protocol it means. I have to decide for each routine. The two loops near the top, where a failed register is retried on the next trial, go back to Compatible. The four loops in the later routines, including the one that starts again with the address command and the one that asks the caller to reboot after every try fails, go to Cedia. This follows my reading of what each routine sends once it has reconnected, and it is the part I most want a second look at. The binary and ASCII call sites in the other files both become Compatible.

Some Japanese comments beside those calls still mention CEDIA or ASCII and probably need updating. A search for the old member names should come back empty, and the build should confirm this. A test should check that each reconnect path leaves GetCommandMode() at the intended value. It should also check that a Cedia-gated setter like setSSLD_MK6 goes ahead after one of the Cedia reconnects and refuses in Compatible mode.